The API client builds wrong addresses and holds on to connections. The REST address gets a doubled slash before the REST location. The SOAP calls for attachments, custom fields and attachment downloads are pointed under the REST location instead of at the server's base address, so they do not reach the SOAP service. Separately, binary GETs and POSTs with a body never release their streams. After a few requests, successful or failed, later calls stall waiting for a free connection. The client should hit the correct REST and SOAP addresses and keep working across many requests.

The constructor appends a trailing "/" to base_url when it lacks one and then adds REST_API_LOCATION. That constant starts with "/", so m_url always has a doubled slash before rest-api. The three SOAP-based methods then set service.Url to m_url plus SOAP_API_LOCATION_ON_PREM. The comment in the attachment method even says the SOAP path lands after the REST location. That address is wrong: the psws service sits at the server's base address, beside the REST API, not under it. So the URL joining and the SOAP address share one cause. The client only keeps the fully built REST address.

My plan is to keep a separate base address field, m_base_url, built by trimming trailing slashes from base_url. Both locations already start with "/", so joining the trimmed base with either one gives exactly one slash. I prefer this to adding slashes and stripping them from the constants. It keeps the constants as they are and treats REST and SOAP the same way. TrimEnd('/') also folds several trailing slashes into none. An empty base would turn into a bare path, but that was never usable before either. The three SOAP setups (the attachment method, GetCustomFields and DownloadAttachment) then use m_base_url instead of m_url.

The second problem is resource handling. SendBinaryGet takes res.GetResponseStream() and reads at most size bytes one at a time. It never closes the stream, on success or when ex is set and it throws APIException. Reading stops at size, so the body is often left half read. An unclosed response stream keeps its connection busy, and the per-host connection limit probably runs out after a few calls. Then the next GetResponse blocks. I will wrap the stream in a using block that covers the read loop, the error throw and the return. That way closing happens on both paths, and the buffer logic and the error text stay the same. In the POST helper, req.GetRequestStream() is written to and never closed. I'll wrap that in a using block too, so the body is flushed and the stream released before the response is requested. Other helpers that read responses probably deserve the same check, but I will look at them separately.

The existing test for the async SOAP login builds its URL by hand from the standin's QACompleteUrl, using the old REST-nested path. It has to move to the base-level "psws/psws.asmx" path, which matches what the client now builds. QACompleteUrl apparently ends with a slash in that test, but the test builds its URL by hand rather than through the client, so it does not exercise the trailing-slash trimming.

For the stream fix, the test should pin the behaviour that was broken: repeated calls must not starve the connection pool. I'll add a small subclass that exposes the protected SendBinaryGet. It will alternate correct and wrong passwords over five calls against the standin, with size 1 so the body is always left partly unread. Each call runs on a task with a timeout, and a hang fails with a message that no connection was free. For wrong passwords the test checks the exact "returned HTTP 401 (No additional error message received)" message. For correct ones it checks that the single byte read is "{". Mixing both outcomes matters because the error path throws from inside the read code, and that is exactly where a missing close would hide.

One thing I'll leave for a follow-up: every SOAP method still logs in again through GetLoginInfo.